The Claude Code and Codex plugin features describe where the `zensavex` marketplace comes from using names that don't line up. The settings screen's idea of "some other marketplace called zensavex that we leave alone" uses a different name from the Codex side. The origin names are being unified into one shared vocabulary, and the Claude Code plugin settings screen has to follow. Its behaviour must not change: a foreign `zensavex` marketplace still blocks install from the toggle and still shows the instruction to remove it first.

The settings view model checks for the foreign-marketplace case in three places, all against `PluginMarketplaceOrigin.OtherReplacement`. `CanToggleStatusUpdates` allows the toggle when the plugin is installed. It also allows it when `CanInstallPlugin` is true and the origin is not the foreign one. `StatusUpdatesNote` returns `PluginStatusMessage` when the origin is foreign, whether or not the plugin is installed. The status-message builder has two foreign-marketplace texts, one for installed and one for not installed, each telling the user to run `claude plugin marketplace remove zensavex`. The shared enum is dropping `OtherReplacement` and adding `Unknown` for "any other source under the name zensavex", along with `Bundled`, `Dev` and `Official`. So these references will no longer compile.

The smallest correct fix is to point all three checks at `PluginMarketplaceOrigin.Unknown` and leave the message text and the logic as they are. I considered keeping `OtherReplacement` as an alias, but that would split the vocabulary again, and the Codex service already treats `Unknown` as the user or organization source it must not replace. Mapping to `Unknown` keeps both plugins in step. The new `Bundled`, `Dev` and `Official` members are not handled separately here. In the installed-message switch they fall to the default arm, which reports the version and `UpdateAvailable`. That still needs a look to confirm it reads well for those origins.

Tests should confirm the behaviour is unchanged. When the plugin is not installed and the origin is `Unknown`, `CanToggleStatusUpdates` is false even if `CanInstallPlugin` is true, and `StatusUpdatesNote` equals the removal message. When it is installed with `Unknown`, the toggle stays enabled and the installed removal text appears. `GitHub` keeps its own update message.